The HIPS controller in the services layer no longer builds. The HIPS state getter and the reset-to-defaults call pass values between the engine's interop enums and the data-model enums as if they were the same type, which they are not. The NorveLin interop namespace may also be resolved ambiguously from inside the Services namespace. The controller needs to compile again and keep returning and accepting the data-model types, with the same values as before.

Right now the State property calls GetHIPSState_WithResult and returns the engine's result directly as the data-model State. The reset method passes the caller's state straight into HIPSResetToDefaults_WithResult, which expects SBFirewall_DefaultStateEnum. Both treat the interop enums and the data-model enums as interchangeable, and C# does not allow that. The simplest fix is an explicit cast in each direction. That depends on the two enums sharing underlying numeric values. The comment above the getter already says the conversion decides what callers get. Related code relies on the same matching: the new event-args classes cast the engine's state to the data-model State. I don't want to write a mapping switch just for this file. It would drift from those casts.

The using directives for Zenvivio.ObjectModel.Interop.NorveLin get a global:: prefix. That way a Zenvivio name reachable from the Services namespace cannot capture the lookup. This only matters if such a name exists, which still needs checking. The firewall and scan-control controllers need the same treatment, with casts for Status, IdsStatus, ScanType and the default-state enum. A test should check that each engine value round-trips to the same data-model member, especially any values that differ in number.